The remoting proxy classes forward property reads and writes straight to the underlying Impl object, whatever thread the caller is on. The wrapped 3ds Max objects are probably only valid on their owning thread, so touching properties such as Spinrate, Spinphase, Table and Sub from a worker thread is unsafe. Every proxied property get and set should run on the owning thread, just as calls through these proxies are expected to.

Right now every getter in this class simply returns Impl.Spinrate, Impl.Spinphase, Impl.Table or Impl.Sub, and every setter assigns straight to Impl. Nothing checks the calling thread. The proxy base apparently exposes InvokeRequired and Invoke, which the comment in the IKSys file suggests the methods already use for marshalling. Properties skip that step. I'll give each accessor the same early-out guard. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.Property and casts the result back to float or int. The setter calls Invoke with an Action that re-assigns this.Property, then returns. Because the delegate calls the property itself, the existing body runs on the correct thread without being copied. I prefer this to wrapping each Impl access separately, since property bodies that convert values, like the RQuat one, keep working unchanged.

The same edit is needed across many proxy files, including the expression-bodied ones, which have to become conditional expressions or full set blocks. The guard must be the first statement so no Impl access happens off-thread. A test should read and write each property from a background thread and check that the value round-trips. It should also confirm that calls made on the owning thread still go straight to Impl without recursing.